The fixed-math code uses names that hide what they mean. The rotation angle in CalcRealPos is called f3, and the overlap calculation builds a misspelled two-element array just to subtract two values. Make this readable without changing any numeric results, because the math must stay deterministic.

CalcRealPos turns -yaw into an IntFactor over 10000 and passes it to cosDeg and sinDeg to rotate each point. The variable is named f3, which says nothing, so I'll call it angle. Only the name changes. The expressions and the order of evaluation stay identical.

Near the end of the file, once the early return of 0 has handled the non-overlapping case, the overlap routine fills a "volues" array with the Max of the mins and the Min of the maxes, then returns element 1 minus element 0. Returning Min(max1, max2) minus Max(min1, min2) directly gives the same integer and skips the allocation. The early-return branch stays untouched.

The quaternion helpers get the same clean-up in parallel. Their names become half-angle names like halfY, cy and sy. Each term must still pair the same cosine and sine factors as before, so every qx, qy, qz and qw needs a careful check. Tests should confirm that rotated points, overlap lengths, and Euler outputs match the previous values for a few fixed inputs.